The startup status-line test passes "Banner#Maker" as the title, which also appears inside the fixed product name, so it cannot tell whether the title really comes from the T= argument. I want the test to show that the version and title come from the arguments.

Today the test runs RunMain with T=Banner#Maker and V=2.5 and compares the whole shown string to one literal. That literal already contains "Banner Maker" in the product name "Animated Banner Maker". So a status line that ignored T= and always ended in " - Banner Maker" would still pass. The exact match also ties the test to the product and company wording, which is not what it is checking. I'll use a title, Banner#Editor, that appears nowhere else. The '#' should become a space, giving "Banner Editor".

Keeping exact equality with the new title would still lock in unrelated text, so I'll check only what the arguments control. After Assert.Single, I take the part after '|' as the status and assert it contains " v.:2.5 " with the spaces, so a longer version can't match by accident. I also assert it ends with " - Banner Editor". For A=1, I keep the "Evaluation Version " suffix check and add that "Banner Editor" does not appear, so the title is only shown in the A=0 run. If there is no '|' in the string, the split fails with an index error rather than a clear assertion, which I accept.